The item sets in the test program's ItemManager prefab are currently assembled piecemeal. The base setup creates five sets and marks all of them equipable. The progress setup then appends "booster" and "product" and turns off equipping on two of them. The scene setup appends "vehicle" and "booster" again if they are missing. The result depends on which partial runs first and is hard to read. I want every item set declared once, with one clear statement of which sets are equipable.

Separately, the same component lookup on manager prefabs is written out again and again in different forms. It should become one uniform way of reaching a manager.

In ConfigureProgress, a local function finds a manager component with a non-generic GetComponent(type) and a cast. It uses that to add "booster" and "product" to the ItemManager when they are absent, fills their items from s_items, and sets canEquipItems to false on "collection" and "challenge_star". The base setup has already built every set from s_itemSets with canEquipItems = true, and ConfigureScene adds "vehicle" and "booster" when missing. So the final shape of itemSets depends on the order in which these partial methods run. I am moving all of it into the base setup. s_itemSets grows to include "booster", "product" and "vehicle", and a separate list of equipable set names drives canEquipItems. Items come from s_items when a key exists, and otherwise the set gets an empty array. With that in place, ConfigureProgress no longer touches ItemManager at all.

For the lookups, I am adding one generic helper, ManagerPrefab<T>, to the shared partial class. It takes the first non-null component of type T across managerPrefabs. The other files each spell the lookup out in full, and converting them all keeps the code consistent. One file needs the GameObject rather than the component for LocManager, so it takes .gameObject from the result.

A test should check four things. The final itemSets should contain exactly the eight names, each once. Only "avatar", "costume" and "equipment" should be equipable. "booster" and "product" should still receive their items from s_items. Missions, ranks and gifts should be configured as before.